The object loaders refer to the same reference-object states by different names (None, IsNotPrototype or Working for ordinary objects; IsPrototype or Acceptance for prototypes), which makes load settings hard to read and check. Each state should have exactly one name, used consistently everywhere.

Both the synchronous and the token-taking async load paths in this loader build settings the same way. In prototype mode they add ReferenceDataObject.States.None, and when loadPrototypes is set they add IsPrototype. Other loaders express the same intent differently. One adds IsNotPrototype in prototype mode. The reference settings use Working and Acceptance. Partial and private-folder states, and the DeletedLoadSettings values, have the same naming problem. I am consolidating on one name per meaning: Normal, Prototype, Partial, PrivateFolder, and for deletion Load, NotLoad and DeletedOnly.

I prefer renaming every usage to keeping the old names as aliases. With aliases, the duplicates would survive and new code could pick either one. Once the old members are gone, the compiler flags every leftover use in files I have not touched yet. The risky mapping is None becoming Normal. I need to confirm that None really meant "ordinary, non-prototype objects", the same as IsNotPrototype, and that the value sent to the server stays the same. The comment above the prototype-mode check still says "None" and should be updated. A test should pin down that prototype mode together with loadPrototypes produces both Normal and Prototype, and that loadPrototypes alone produces only Prototype. It should check this on both the sync and async paths.